When a facturación is deleted, the test only checks that its facturas are gone and that the users' gastos de aplicación lose their factura link. It should also confirm that the freed special expense appears again in the list of unbilled special expenses. Otherwise it cannot be billed again.

The existing test ends by checking three things. The facturacion row is gone, no factura rows reference it, and both users' gasto_aplicacion_usuario rows (for ana and luis) have id_factura null. That proves the data is unlinked at the table level. It does not prove that the application sees the expense as billable again. The listing the user actually works with is FacturacionGastoUsuarioManager.GetGastosEspecialesUsuarioSinFacturar. If that query filters on something other than id_factura, or on a related table that the deletion doesn't reset, the expense would stay hidden even though the row looks clean.

So I'm adding an assertion through the same call-and-rows helpers the tests already use, C and Filas. I look up luis's id_gasto_especial_usuario from gasto_aplicacion_usuario and require that some returned row's "id" matches it as a string. Using Assert.Contains keeps the check robust to other unbilled rows appearing in the same result.